With the anti-radar equipped, a speed camera should give one 1-in-4 chance of a fine per pass. Today a missed fine is rolled again on the next physics step while the truck stays in the zone, so the anti-radar mostly delays the fine rather than avoiding it. It should really let the driver escape three times out of four.

Inside the `h == 0` guard, `rnd` comes from `Random.Range(0, 4)` when `GAME.ANTIRADAR_ == 1` and is 1 otherwise. Only the `rnd == 1` branch sets `h = 1`. When the roll misses, `h` stays 0, so the next physics step rolls again. Over a few steps inside the collider the fine becomes almost certain, which the existing comment already admits. The cause is that the latch depends on the outcome. I'll move `h = 1` out of the fine branch to just after `rnd` is decided, so the camera latches whether or not it fines. Without the anti-radar `rnd` is always 1, so that path still fines and latches as before. I'll also rewrite the comment to match.

A test should turn on the anti-radar and reload the scene while driving through until one load's roll doesn't fine. It should then keep the truck in the radar collider for many more steps and assert that SHTRAF_WINDOW is not active afterwards, which proves a miss is not rolled again.